The catalog's scope vocabulary is being renamed so that the default treatment, the one for files that are kept and checked, says what it means. Scope rule normalization must keep mapping an unknown treatment value to that non-excluding default under its new name.

Today, normalizing a FileScopeRule does two things. It runs the pattern through FileScopePolicy.NormalizePattern, and if Treatment is not a defined enum value it falls back to FileScopeTreatment.Normal. The comment states the point of that fallback: an unknown treatment must never exclude a file. The core is moving to new names. Peer comparison now checks FileScopeTreatment.Protected where it used to check Normal, and LocationRole.Expected where it used to check FileLocationRole.Archived. The store's SQL filters are built on Protected as well. So this fallback has to name Protected, and its comment has to say so too.

I name the member explicitly rather than relying on default(FileScopeTreatment). A default based on the numeric value would quietly change if the enum were ever reordered. I should also check that the rename keeps the member's underlying integer, so that stored rules and the SQL predicates still line up. A test should cast an out-of-range integer to FileScopeTreatment, normalize it, and expect Protected. It should also check that defined treatments pass through unchanged and that the pattern is still normalized.